In the monster book, the "Location" button opens the world map on the wrong habitat. It appears to take the selected entry's own number as the habitat number, so most monsters show an unrelated place, and some show no map at all. The list is already grouped under habitat headings, so the map should open on the habitat whose heading the entry sits under. Separately, getting from the button row back to the list is awkward. Pressing left on the leftmost button should return to the list with the usual sound, while the other directions still move between buttons.

Today, when the Location touch key (KEY_DIR_6) is pressed outside the companion book, the code checks that `item` is non-negative, is not 9999, and is below `seisoku_point_tbl.GetLength(0)`. It then stores `item + 1` in `zukan_jump_flg` and opens the world map. So the monster's item number is used as a habitat index, which is wrong. The real habitat is encoded in `have_item_list` itself, where list headers are stored as -2 minus the habitat number. My fix walks back from `app.itemIdx` while the entries are at least -1, stops on the first entry below -1, and decodes it as `-value - 2`. I then bounds-check that result against the table instead of checking the item. If no header is found, `n` becomes -1 and the key does nothing, which is better than jumping somewhere arbitrary. I will add a line to the header comment explaining how list headers are encoded, so the next reader does not repeat the mistake. I also need to confirm that `i` and `n` are locals already declared in this function. The table must have a real default, because `GetLength` is now reached whenever a header is found.

In `selGrp == 1`, any of the direction bits currently go through `hard_key_ctrl`, and the group drops back to the list only when `hard_key_now` ends up as 2. It is unclear which key press produces that. I want an explicit rule instead. If bit 128 is pressed and `hard_key_x` is 0, the code plays KEY_DIR_9 and sets `selGrp = 0`. Every other case keeps the existing `hard_key_ctrl` path, and I drop the implicit `hard_key_now == 2` exit.

Tests should cover several cases. An entry under header k should set `zukan_jump_flg` to k + 1. An entry with no header above it should leave the flag and the map alone. Left at column 0 should return to the list, and left at any other column, as well as the other directions, should still move normally.